The set-material-image command reads its six integers into names that no longer match what they carry, which are an image id, a texture handle, and the target and view widths and heights. The shader-name length check also hard-codes 128 instead of using the shader library's own limit. Both make the command handling misleading and prone to drift.

Right now Session's handler for Op.SetMaterialImage reads six I32 values into ordinal, slot, streams, row, column and shader, and passes them straight to _images.SetMaterialTarget. That method is being renamed on the ImageLibrary side to take id, handle, targetWidth, targetHeight, viewWidth and viewHeight, and MaterialImage.SetTarget already stores them as target and view sizes. The order of values on the wire stays the same. I only rename the locals so the reader sees what each value is. The same kind of drift is in Op.DefineShader, which compares name.Length against a literal 128. I point it at Host.Shaders.ShaderLibrary.MaxNameLength so the check and the library agree on one limit. The ShaderLibrary side still needs a look to confirm that constant exists and equals 128.

The check keeps rejecting empty names, and names longer than the limit, with the same CommandException message. The comment about 1 to 128 characters stays accurate only as long as the constant stays at 128. A test should pin down a few things. A 128-character name is accepted and 129 is rejected. An empty name is rejected. A SetMaterialImage command's last four values land in TargetWidth, TargetHeight, ViewWidth and ViewHeight of the image whose Id matches the first.